Two problems sit in the SFTP wrapper. An HTTP proxy given as "host:port", such as "127.0.0.1:3128", has its port ignored: the whole string becomes the host name and the port stays at 8080, so connecting through a proxy on any other port fails. Directory listings also fail when any remote file is 2 GiB or larger. Both the proxy port and large file sizes should just work.

The proxy branch splits ProxyName on ':' and acts only when there are more than two parts. In that case it joins the first two parts back into the host and parses the third as the port. So "http:host:3128" works, but a plain "host:3128" has only two parts. It goes through untouched as the host, and proxyport stays 8080. I want the last colon-separated part to be the port and everything before it, rejoined with ':', to be the host. That covers both forms. When the port part isn't numeric, int.TryParse leaves proxyport at 0 rather than 8080, the same as today's behaviour with three parts.

The listing failure comes from Length=Convert.ToInt32(file.Length). It throws for any entry of 2 GiB or more, and that throw kills the whole list. I won't clamp or skip those entries. FtpFile.Length becomes long and I assign the value directly. The tab-delimited and XML outputs then carry a long, so an existing test that expects an int 3 from the DataTable has to expect 3L.

For tests, I'll create a sparse 3 GiB file and check its listed Length. I'll also connect through a small local CONNECT relay given as "127.0.0.1:port", which proves the port is parsed.